In the monthly report query builders, the StringBuilder that gathers the per-month column fragments has a meaningless name. It is `s1` in this file and `str1` in the sibling report file. Anyone reading the final SELECT template sees `{s1.ToString()}` dropped between the grouping columns and the totals, with no hint of what it holds. I want that builder to carry a descriptive name, the same one in both methods here and in the matching methods of the sibling file. Readers should be able to follow how the dynamic month columns get into the SQL. The generated SQL must not change.

Each builder method in this file works the same way. It sets up a SqlBuilderEntity with depot and style permissions, then loops over the `months` rows, and for each month it appends SUM(CASE WHEN main.sure_date BETWEEN begdate AND enddate ...) column fragments to a StringBuilder. The first method appends sales, cost, margin and margin rate. The second appends quantity, sales and tag value. The builder's text is then interpolated into the SELECT right after depot_com and before the total columns. The builder is called `s1`, which says nothing about its role, and the sibling file uses `str1` for the same job.

The name should say what the builder holds: the dynamic per-month column list. I'm choosing `monthColumns` because the loop variable here is already `month`, and the comment above each method's first AppendLine already describes the fragments as columns suffixed with the month label. I'll use the same name in both methods here and in the sibling file's two methods so the four queries read alike. I considered a broader cleanup, such as pulling the repeated BETWEEN clause into a helper or renaming the sibling file's loop variable `o`. Both would touch logic or widen the scope beyond a rename, so I'm leaving them for now.

The rename has to cover the declaration, every AppendLine call inside the loop, and the `{...ToString()}` interpolation in the SELECT template. Missing any one of those either fails to compile or, if some other `s1` were in scope, silently changes the query. Each method declares its own local, so giving both methods the same name causes no conflict. I still need to check that nothing else in these methods uses `s1` for something unrelated.

Behaviour must not change, since only an identifier changes and every interpolated string stays byte-for-byte the same. A useful test builds the SQL text for a fixed set of month rows, for example two months with known begdate, enddate and months values. It should assert that the output matches the current output exactly, including the column aliases and their order, for both report methods.